The admin end-to-end test only checks that the combined "all list" page loads and contains the heading text "Safety bulletins and test materials". It never checks that an uploaded safety bulletin really shows up in that listing. An admin should be able to upload a bulletin PDF and then see it listed, and the test should confirm this.

Right now the test loads /Admin/ADD/allList.aspx after the hub loop and asserts only on the heading string in the HTML. That passes even if uploads are broken or the grid is empty, so it tells us almost nothing. I want a real round trip. The test generates a unique filename with Site.Unique("b") plus ".pdf", posts it through btnUpload on /Admin/ADD/addSafteyBlt.aspx into FileUpload1, then reloads allList.aspx. It then asserts that GridView1 has a row with "Safety bulletin" in the first cell and the filename in the third. The payload is the four bytes 37, 80, 68, 70, which spell "%PDF", so the upload probably gets past any content sniffing. The page name keeps its existing "Saftey" spelling.

The unique name matters because the listing may already hold rows from earlier runs. I put this next to the quiz-result check, before the hub loop, and drop the old heading assertion, since the row check covers it. I still need to confirm that the Post helper accepts the files dictionary and that the grid's column order matches these indices.